The host's commands have two gaps. Listing a component's members reads every public property, including `material`, which it should not touch when only looking at an object. Also, the command that sets a member cannot clear a reference: there is no way to assign null. Tests need both, to inspect objects without side effects and to unset references.

Members returns every public instance field and index-free property that is not declared on the Unity base types. The listing probably reads each value, and reading `material` on a renderer probably makes a per-object copy or otherwise changes state, so looking at an object alters it. I exclude that one name in the same Where filter rather than skipping whole types or catching exceptions later, because the problem is the getter itself. A filter by name also hides any unrelated member called `material`, which seems acceptable.

In the set path, the text goes straight to the typed parsers: enum, then Vector3, then the others. Nothing there turns "null" into a null value, so a reference member cannot be cleared. I check for the literal "null" first, but only when the type is not a value type. Value types still go to their own parsers, so nothing changes for them. One edge case: a string member set to "null" becomes null, not the four-letter word. Tests should check that setting a reference member to null works, that value types are parsed as before, and that a member listing never includes `material`.